On the Bookmarks page, tapping a bookmark opens it, but after going back, tapping the same bookmark again does nothing because it stays selected. Users should be able to reopen the same bookmark any number of times. A cleared selection should never open a page.

Right now listbookmarks_ItemSelected casts e.SelectedItem to bookmarks and pushes a new Page built from newpage._id with "hajj_book.db". It never clears the selection. The list therefore keeps the tapped row selected, and tapping that row again raises no ItemSelected event. The existing comment already admits this. It also notes that the handler fires with a null SelectedItem whenever the selection is cleared. Today that would dereference null at newpage._id.

The fix is to reset listbookmarks.SelectedItem to null inside the handler. Doing that re-enters the handler with a null item, so I first return early when newpage is null, and only then clear the selection. That order means the re-entrant call exits before it can navigate. I'll also rewrite the comment to match the new behaviour. A test should check that selecting the same bookmark twice pushes two pages, and that clearing the selection pushes none.